The test helpers for starting a fight take a room name that every caller sets to "area8". Tests repeat "area8" and hint at a choice that is never exercised. Remove that parameter so tests just ask for a fight. Fights should still begin in area8 and return there afterwards, so behaviour stays the same.

Today Fight takes an optional room (default "area8"), enters it, and hands it on to FightFromHere. FightFromHere sets gs.levelAfterCombat to that room, along with roomStartLoc, enemy type and ID, and the boss flag. Every caller I know of passes "area8" explicitly anyway: the CombatTests beaten-enemy test, the CombatTests call that starts a fight again after StartScene, and the CutsceneTests combat-screen test. The parameter adds noise and suggests other rooms work here. That is doubtful, since roomStartLoc is a fixed (-100, -150) that was probably picked for area8. So I'd rather hard-code area8 in both helpers than keep a default. The doc comments change to name area8.

Removing the parameter breaks those three call sites at compile time, and each one just drops its trailing "area8". I should search for any other callers. Behaviour does not change. The existing tests already check that after combat Scene becomes "area8", and that is enough to cover it.